The message box layout code names its locals after the parameters they are built from, with a numeric suffix: the icon built from the `icon` argument is `icon1`, and the button list built from `buttons` is `buttons1`. When reading the sizing and centring logic, it is easy to confuse each pair and to lose track of which one is the created control and which is the caller's value. I want these locals renamed so each name says what it holds. This is part of a wider tidy-up of throwaway names across the codebase. Layout and behaviour must stay exactly as they are.

The constructor builds its layout in steps. It calls `CreateIcon(icon)` and keeps the result in `icon1`. If that is non-null, its size fills in `iconRect` and it is wrapped in an `IconLabel`. Later it calls `CreateButtons(buttons)` and keeps the list in `buttons1`. It sums the button widths with `Aggregate` to centre the row, places each button using `Take(i)` for the offset, and uses `buttons1.First().Height` to work out the window height. Apart from the names, none of this needs to change.

The trouble is only in the names. `icon1` sits next to the `icon` parameter, and `buttons1` next to `buttons`, and the numeric suffix says nothing about the difference between them. I'll rename them to `systemIcon` and `buttonList`. Those names say what each holds and cannot be mixed up with the parameters. I could rename the parameters instead, but that would change the public-facing signature, so renaming the locals is the narrower choice. The same kind of renaming is going on in other files, such as `space2`, `s`, `children__` and `completion_`, so this fits with that work.

Every use has to move together. For the icon that means the null check, `.Size`, and the `IconLabel` constructor. For the list that means the `Aggregate` total, the loop bound and indexer, the `Take(i)` offset inside `SetBounds`, and the `First()` call for the window height. If I miss one, the code either fails to compile or, worse, ends up pointing at the `buttons` parameter. I also need to check that neither new name clashes with a field or another local in this scope. The Japanese section comments and the English explanatory comments stay as they are.

Behaviour should not change at all. The only real check is that the build passes. If a layout test exists, it should show the same icon rectangle, button positions and window size before and after, with and without an icon.